The stream cache still builds its web requests (the null3d login, null3d downloads and generic downloads) through the old request helper. The other engine code now uses one shared helper that honours the system's proxy setting. The stream cache should go through that same helper, so its downloads behave and reach sites like everything else.

Today `StreamCache` calls `Http.HttpWebRequestWithProxy` in three places: the login POST with the flag set to True, `GetNull3dRequest` and `GetGenericRequest` with it set to False. In the streaming proxy the same name is also an overload that returns response text, so one name covers two jobs. With the new `Http` class, `CreateRequest(url, noCache)` builds the request and `GetResponseText` reads it. I swap each call to `CreateRequest` and keep the boolean exactly as it is. The login POST therefore still asks caches for a fresh copy, and the download requests do not.

Everything set after creation stays as it is: the method, content type and AllowAutoRedirect = False on the login, and the cookie container and referer on null3d requests. Two new defaults still need a look for streaming, because `CreateRequest` applies them to every request. The 30-second read/write timeout may be too short for slow streams. Automatic gzip/deflate decompression may interact with Content-Length handling in the cache. A test should check that the no-cache header appears only on the login request, and that null3d requests carry the cookies and referer.